The configuration view's toolbar buttons stay in the shared tool strip after the view is detached from its parent. They pile up or linger when the view is closed or shown again. Also, construction fails when no culture switcher is available. Detaching should clean up the toolbar, and construction should tolerate a missing switcher.

Right now the constructor calls InitializeToolBar and then calls _cultureSwitcher.ApplyLanguage(this) unconditionally. When the switcher isn't supplied, probably in tests or simpler hosting setups, that call throws a null reference. I'll guard it so the language is applied only when a switcher exists. The view simply keeps its default texts otherwise. The other option is requiring a switcher, but that pushes the burden onto every caller for no real gain.

In OnParentChanged, the branch that unsubscribes OnAfterSave and OnParameterValueChanged from _eventClient does nothing about the items the view put into _toolStripService.Items. Those buttons outlive the view. I'll remove each item in _toolStripItems from the service there. I'll iterate over a ToArray copy so the loop stays valid even if the collections are shared or change during removal. I also need a null check, because _toolStripItems may be unset if InitializeToolBar didn't populate it.

A test should detach the view and assert that the service no longer holds its items. Another test should build the view without a switcher and confirm no exception is thrown.